A key mother only tells GameMgr that it has died once every spawner in its group has fully ended. By then the dying monsters have already left the scene, so GameMgr never gets to see them when it learns that a quest goal has fallen. The death report should go out as soon as every spawner in the group has died, while the dying monsters are still out. The end report should still follow once they have all ended. Neither report may fire more than once, and spawners that drop out for the quest level should still not be waited for.

Right now, `DieSpawner` in `Mother` only adds the spawner to the `died` set and logs the count. It does nothing else. All the reporting sits in `EndSpawner`. When a spawner is added to `ended` for the first time and `isEnd` is still false, it prunes null entries from `Spawners` and checks that every remaining spawner is in `ended`. It then sets `isEnd` and, if the mother is registered, calls `GM.KeyMotherDie(this)` and `GM.KeyMotherEnd()` one after the other. So the death of a key group is reported late, at the end, and the two events cannot be told apart in time.

The cause is that the `died` set is collected but never acted on. I want `DieSpawner` to run the same "every spawner is in" check against `died`. When that check passes, it should report the death right away, while the monsters are still in their dying state and GameMgr can still see them. `EndSpawner` should keep its existing role of reporting the end.

The pruning and membership loop now lives inline in `EndSpawner`. I will move it into a small helper, `AllIn`, that takes the set to check, so both paths share one rule. Spawners that removed themselves for this quest level are dropped before the check in both cases. I will also put the death report into its own method, `ReportDie`, guarded by a new `isDie` flag. Another option would be to report only from `DieSpawner` and leave `EndSpawner` alone. That fails for a group whose spawners end without every one of them passing through `DieSpawner`. In that case the mother would reach its end and never report a death. So `EndSpawner` calls `ReportDie` before `KeyMotherEnd`. The flag makes that a no-op when the death was already reported, and a real report otherwise. That keeps the order "die, then end" and guarantees exactly one `KeyMotherDie` per mother.

There are some edge cases. A spawner can report its death twice. `died.Add` returns false the second time, and the method returns early, so nothing is logged or reported again. For an unregistered mother, `ReportDie` still sets `isDie` and logs, but it skips the GameMgr call, just as the end path already skips `KeyMotherEnd`. Spawners can report before this object's Awake. That still works because `Spawners` gathers the children lazily, and `AllIn` goes through that property. The null pruning now also runs on every death report. That should be harmless, because it only removes destroyed entries. The `isEnd` early return in `EndSpawner` stays as it is. The new log line in `ReportDie` includes the tribe, which makes the group easy to identify in test output.

The class summary needs to be updated, because it currently says KeyMotherDie and KeyMotherEnd are both sent once every spawner has ended. It should say that the death is reported when all spawners have died and the end when all have ended. While I am editing, I will switch the triple-slash comments here to plain `//` comments, to match the other scripts that are moving the same way. Whatever in GameMgr reacts to `KeyMotherDie` probably expects the monsters to be out when it runs. That code still needs a look, to be sure it does not assume the group has already ended.

A test on the sample quest scene should kill the whole key goblin group. It should then check that the death is reported before any goblin spawner has ended, while the dying monsters can still be found among the enemies. It should check that the end report follows only after they have all ended, and that "all spawners died" appears exactly once in the log. A second case should remove one spawner for the quest level and confirm that the rest still trigger both reports.